The daily report test only checks the per-day column values. It never checks the total row that a row with countTotal produces, so a broken summation could go unnoticed. I want the test to also check that the total for the mileage ("Пробег") column equals the summed daily value, with that column declared numeric.

The test builds a report from JSON: a table holding one row with fragmentation '2' and countTotal true, and three columns with dataSource ids '1', '28' and '27'. It then asserts the first day's period name and the string values "111.36", "17400" and "40". Nothing in it touches the total row, so summation is not exercised. I'll give column c1's dataSource a 'type' of 'number'. My guess is that numeric summing depends on that type, but I still need to check how the report builder uses it. I'm leaving c2 and c3 as they are, so this only covers the mileage column.

The total row should be the last child of the TableView, so I'll take it with children.Last(). I'll compare its first ColumnView's doubleValue against 111.36 at precision 2, not against a string. That avoids depending on how the total gets formatted. With a single day of data, the sum should equal that day's value. The chart assertion stays as it is. Among the sibling tests, an events-report test is being added alongside this, and it is independent of this check.